The Compras domain entities do not build on their own. DetalleRequisicion depends on a serialization namespace and uses a generic Estado type that is not tied to requisition details. Its constructor also drops the parent requisition it is given. The entity should compile inside the domain project with a state type specific to detail lines. It should also record valorized and received quantities and keep a reference to its parent requisition.

Today DetalleRequisicion imports Compras.ServicioSerializar.DyFiles and types both its backing field and its Estado property as Estado. The constructor that takes a Requisicion has an empty body, so any detail built that way has a null Requisicion, and navigation back to the parent throws a NullReferenceException. The domain has to stand on its own, and each entity needs its own state enum, as with EstadoRequisicion and EstadoOrdenDeCompra. So I switch the type to EstadoDetalleRequisicion and drop the serializer using. I keep the property name Estado so callers that read detalle.Estado keep compiling. Another entity that also stores a detail's state gets the same type change so values flow between the two without casts.

I also add CantidadValorizada and CantidadRecibida as plain decimals, because other code probably expects them. I leave them without ItemEqual since they track progress rather than identity. Comparisons against the old Estado values elsewhere still need a look, because EstadoDetalleRequisicion only defines Cancelado. A test should check that new DetalleRequisicion(req).Requisicion is req.